The movement mirror report and the new-connection printout fail in some setups. The report file is looked up in a "Rel" folder, but the other reports use "rel", which breaks on case-sensitive file systems. The consumer ID and ZLC lookups name the UC table without its database, so they can hit the wrong schema or none at all. Both need to work wherever the application runs.

When printing the movement mirror, the code loads repEspelhoMovto.rpt from the application directory under "\Rel\". Elsewhere in the module, reports such as relFichaSocio.rpt are loaded from "\rel\". On a file system that respects case, the "Rel" spelling misses the folder, and the user only sees the "could not locate" message. I'll change it to "\rel\" to match the other reports.

In the new-connection printout, GetValorCampoTabela reads id_consumidor and zlc from pTabelaUc with no database prefix. The query therefore runs against whatever database the connection defaults to. The UC tables probably live in the database held in strBD_MelreLia, so I'll pass that name, a dot, and the table name in backticks. That matches how other cross-database names such as veiculos.movto_veiculo are written. Wrapping only the table name in backticks keeps odd table names valid. A test should check that both values come back for a known pIdUcNovaLigacao while the connection's default database is a different one. It should also check that the report loads from the lowercase rel folder.